Deactivating a row that reads one element of an array item fails or targets the wrong row when it happens before every row in the group has been set, or when array rows are out of index order. The array's single server item should go inactive and stop reporting, then report again once the row is reactivated.

In SetActive, an array row finds its siblings by filtering _opcXMLItems on a matching ItemPath. It marks the first match as the array's one active-bearing item. That filter dereferences every slot, and slots for rows not yet set are probably null, so it likely throws. It also tests AddFailed on the row being changed rather than on each candidate. The matches are in slot order, not array order, so "first" can be a row at index 2 instead of index 0. The row itself gets its own Active flag updated only when it happens to be the first match. I skip null slots, check AddFailed per candidate, and order by ArrayIndex so the first element really is the array's item. Then I set Active on the requested row too, so its state reads back consistently.

The test builds a three-row group. Row 0 is Tank.Temps index 2 and row 1 is Tank.Temps index 0, so slot order and index order disagree. It deactivates row 0 before row 2 (Tank.Level) is set, then subscribes and enables. It expects Tank.Level's 1.5 and no Tank.Temps values. After reactivating row 0, it expects row 0 to report 22.0.